The blend screens decide whether blend fractions "sum to one" using tolerances that are hardcoded separately in each place: a literal 1e-6 in the create-blend code, 0.000001 in the update-blend code and view model. Elsewhere the project already compares against a shared predefined tolerance. These scattered copies can drift apart, so the Create/Update buttons and the displayed total could disagree. All of these checks should use the one project-wide tolerance.

In this create-blend window, CreateAssayBtn's enabled state is decided in three places: the constructor, the handler that runs after the fraction dialog (including after Cancel), and the normalize handler. Each compares Math.Abs(SumFraction - 1.0) against a literal 1e-6. The update-blend window uses 0.000001 for the same job. The view model uses that value in SumFraction, where it sets CanUpdate with <=, and in UpdateNormalizeFractionSummary, where it decides whether to show "1". Other code already compares against VALVARIAPreDefineValue.TOL, for example the FEMPTY checks in the distribution validation. So the natural fix is to point every fraction check at that constant rather than add a new blend-specific one that would just become another copy.

I keep each comparison operator as it is. Strict < enables Create, > disables it, and CanUpdate stays inclusive with <=. So a sum exactly one tolerance away from 1 behaves as it does now, except that the tolerance is TOL instead of the literal. I should check what value TOL actually holds. If it isn't 1e-6, the behavior changes, and the comments that cite 1e-6, 0.000001 or 0.9999995 become wrong and need updating. A test should pin sums such as 0.3+0.7 enabling Create, 0.3+0.6 disabling it, and sums just inside and just outside TOL. It should also confirm that the create window, the update window and FractionTotal all agree on the same inputs.